Received packets whose checksum is correct are still rejected by the checksum check. The computed sum used for comparison includes the packet's own two trailing checksum bytes, so it never matches the stored value. Valid packets should pass and corrupted ones should still fail.

`CalculateChecksum` adds every byte of `DataBuffer` from index 1 to the end, leaving out the ID byte. On a received packet that range also covers the two checksum bytes at the end. `ValidChecksum` compares this total directly against `GetChecksum()`, so the stored value is counted inside the sum it is checked against. Valid packets therefore almost never pass. I could make the loop stop two bytes early, but `CalculateChecksum` is probably also used to build outgoing packets, where those trailing bytes do not exist yet. Changing the loop would then break sending.

Instead, `ValidChecksum` subtracts `GetByte(Count - 2)` and `GetByte(Count - 1)` from the result and masks it with `0xffff`. The mask keeps the value a non-negative 16-bit number, which I take to be the width `GetChecksum` reads. The comment in `CalculateChecksum` needs updating to match. Buffers shorter than two bytes still need a look.

Tests should cover:
- a valid received packet passing;
- a packet with one flipped payload byte failing;
- a packet whose byte sum exceeds `0xffff` still validating.